When auto spin runs out of money on a slot machine, the client shows its too-little-money yes/no notice, but the slot menu is not handed back afterwards. Auto spin apparently stays switched on and the menu stays as it is during a spin, so the player cannot bet or spin again. The same should hold when auto spin is started with too little money from the start. After a refused spin, the notice should show, auto spin should be off, and the spin and bet controls should be usable again.

The current test looks at the server side and at the yes/no notice. It hooks `GameTestKit.Server.Log` and collects the "spin" lines. It then checks for exactly one accepted spin followed by a refusal, that money drops from 3000 to 500, and that `PanelMessageYesNo(Clone)/ButtonYes` is shown. It never checks the menu or auto spin after the refusal, which is where the problem is. The refusal notice comes from the buy-in path as `Define.GameStateSubjectEvent.M20X_0003`, and its value is the bare 4020. The slot menus probably don't treat that value as anything, so nothing sets `AutoSpinSwitch` back to false and nothing restores the menu.

The slot menus already read the idle kind without arguments: the video slot uses it for CHANGE_GAMESTATE plus GAME_START, and it gives the menu back and turns auto spin off. So I am pointing `M20X_0003` at `GameStateSubject.NotifyKind_Idle` rather than teaching every menu a new 4020 case. That way one definition covers all slot types. I still need to check that nothing else depends on the old 4020 value, and that the notice carries no args, which is what cs_main.onOpenBuyIn appears to send.

The test should check client state instead of the server log. After the first refused auto spin, `AutoSpinSwitch` must be false and `SpinShown()` true. Money must be 500, the yes/no notice must be shown, and `button_bet` must be enabled. I am giving that wait 60 rather than 30, since it covers one full spin before the refusal. The second case starts auto spin with only 500. The switch must turn on at the click and then turn off after the first, refused spin, with the spin button back and the money unchanged.